The delivery and menu tests inspect test-only state on the Wwise stubs: they read AK.Wwise.Event.Posted and AkSoundEngine.RTPCValues, and the test base class clears both collections before every test. That ties the tests to how the audio layer is stubbed, not to what a player would notice. The tests should instead check what the game reports in its console output: which sound event played on which object, what volume and screen mode were applied, and what a book or animator shows when inspected. They should keep asserting the same behaviour as before.

Today DeliveryTests defines a static Posted property that maps AK.Wwise.Event.Posted to event names. It asserts things like "Play_Page_Turn" being contained, or the list equalling { "Play_Craft_Metal" }. To show that a UI sound produced nothing, it clears that list and then asserts it is empty. MenuTests reads AkSoundEngine.RTPCValues["MasterVolume"] and Screen.width directly. GameTest's constructor clears both collections. The tests depend on collections that exist only for testing, and those assertions say nothing about which object a sound came from.

In this change I move the assertions onto the console log that GameTest already captures as Output. I probably also need the Wwise stubs and the screen setter to print lines like "Wwise event X posted on Y" and "Wwise RTPC MasterVolume set to 72". Those are in other files and I still need to confirm their exact wording. Posted becomes an instance property, because Output is per-test: it splits the log on newlines and keeps lines starting with "Wwise event ". The craft assertions then name the spawned object, built from the component name plus "(Clone)". The page turn is pinned to the "Tutorial Book" object.

The log only grows, so I can't clear it the way the old list was cleared. For the applause check I record Posted.Length first and assert it is unchanged afterwards. MenuTests uses the same approach after Restart(): it takes Output.Length beforehand and searches only the substring after it. Without that, the earlier "set to 72" line would satisfy the assertion even if the restored preference were never reapplied. Once nothing reads those collections, the two Clear calls in GameTest can go.

The book test also reads animator booleans and page numbers through object references. I'm keeping those asserts, but I also want the "find" command to report what a player would see. So in the component listing I add a State helper. For an Animator with parameters it prints each name=value, with floats via GetFloat and everything else via GetBool. For a Book it prints ": current page N of TotalPageCount". Other components get an empty suffix. One edge case is an Animator with no parameters: it prints nothing extra, so the line stays a bare "  Animator".

The tests should pin down a few things. " Book: current page 4 of 4" must appear after the third CycleRight. "  Animator: Open=True, Close=True" must appear after throwing. The event lines must carry the exact object names. The screen line "Screen set to 1280 x 720, Windowed" must appear for the chosen resolution and mode. The asserts on the old stub collections then have nothing left to do.